The AS00FENLARIA_A editor models no longer build against the current Modbus channel and device-mapping APIs. Enum members have been renamed (the transmission mode "none" value, edit styles, access types, match codes), and some type names are now ambiguous. The code needs to compile again and behave as before.

In this model the SelectTransMode setter returns early when the value is unchanged. The exception is the "none" mode, which is always written through so the parser value resets on every assignment. The guard still refers to TransMode.NONE, which no longer exists now that the member is TransMode.None. The file also uses IConnectorContext unqualified. That name probably resolves to more than one type now, so I'm pinning it with a using alias to the AS00FENLARIA_A.Interface version. I prefer an alias to fully qualifying every use because it keeps the body unchanged.

The same IConnectorContext alias has to go into the other models, and the same kind of rename has to happen in the channel node view model, the config view model and the device-mapping converter, covering EditStyle.New, the FCAccessType names and MatchCode.Unknown/Common. A test should check that assigning None twice still writes through both times, and that repeating any other mode is a no-op.